In the supplier search controller, local variable names are misleading. A list of BuscarProveedor results is called Compras and its array form Compr, as if they were purchases. Readers get confused about what the endpoint returns. Names should describe the data, matching the cleanup in other controllers.

The action checks that Buscararticulos is not null. It reads rows into BuscarProveedor objects and collects them in a list named Compras. It copies that list into an array named Compr and returns it with HttpStatusCode.OK. Both names suggest purchases, not suppliers, probably left over from copying a purchase controller. I'm renaming the list to lista and the array to proveedores. That matches the convention I'm applying in the sibling controllers, such as lista and autorizaciones, or lista and almacenes.

I'm not also merging the declaration and the ToArray call, or returning the list directly. Keeping the rename purely cosmetic means the serialized response body and status codes stay exactly as they are. ListCategorias is also misnamed, but I'll leave it for now to keep this scoped. Behavior is unchanged, so existing endpoint tests should still pass. A test would only confirm the same JSON array comes back for a given pagina and parametro.